The backend's CORS policy accepts requests from any origin, so any web page open in a browser can call the local API. Only the desktop frontend (the Vite dev server on loopback and the packaged Electron app) should be allowed to reach it.

The "WELVORO" policy calls AllowAnyOrigin, then allows any header and the methods GET, POST, PUT, DELETE and OPTIONS. Any origin a browser presents passes. The only legitimate callers are the React frontend, served from a loopback dev server during development, and the packaged Electron app. I expect the Electron app loads under an app:// scheme, but I still need to confirm that against its protocol registration. A fixed WithOrigins list is brittle because the Vite port can change and localhost can appear as 127.0.0.1 or [::1]. So I use SetIsOriginAllowed with a predicate: parse the origin with Uri.TryCreate as absolute, then accept it if uri.IsLoopback is true or the scheme is "app".

Edge cases: origins that fail to parse are rejected, and an Origin of "null" should fail the absolute parse. I leave headers and methods as they are. Tests should check that http://localhost on any port, 127.0.0.1, and app:// origins receive Access-Control-Allow-Origin, and that an external https origin does not.